VoiceChatManagerMinimum reaches the voice client by casting the UnityVoiceClient field to VoiceConnection every time it touches Client. The casts add noise around a plain property access. They also tie the class to a base type it doesn't otherwise need. Please tidy this so the manager reads the client directly, with no change in connection, callback or transmit behaviour.

Right now IsConnected, OnEnable's AddCallbackTarget and OnDisable's RemoveCallbackTarget each cast voiceConnection, which is declared as UnityVoiceClient, up to VoiceConnection before reading Client. Since UnityVoiceClient probably derives from VoiceConnection and inherits Client, the cast is an upcast that can't fail and adds nothing. I'll drop the parentheses and read voiceConnection.Client directly in all three places. I'm not touching the public VoiceConnection property or the recorder logic.

Before relying on this, I still need to check that UnityVoiceClient really exposes Client through inheritance and doesn't hide it with a different member via new. If it did, the cast would be choosing the base member on purpose and removing it would change which object we talk to. If that check holds, behaviour is identical. A compile plus a quick play-mode check that IsConnected flips and callbacks register and unregister on enable and disable is enough to confirm it.